Several local variables carry names that misdescribe what they hold, which makes the parsing and editor-selection code harder to follow. Examples are a German "wert" in the explain-column handler, "level" for a units digit, and "dataBit" for a byte count. They should be renamed to describe their contents, with no change in behaviour.

In the custom-editor handler for the "Explains" column, the local that holds column 10's value is called wert. That is German for "value" and tells a reader nothing about what the value is. The comment above it explains that it is a one-based index into explainStrArray. Values 1 to 135 pick entries 0 to 134, any other number keeps the default editor, and non-numeric text makes int.Parse throw. I'll rename it explainNumber so the name matches that comment.

This is a pure rename. The null check, the loop bounds, the int.Parse call and the assignment of RepositoryItem all stay exactly as they are. Throwing on non-numeric text is left untouched and is out of scope here. The same cleanup covers other files: level becomes unit beside unitTen, hundred and thousand; dataBit becomes byteCount; and the tab page is renamed to match its "坐标设置" caption. Any other references to those names probably need a look as well. The existing behaviour with in-range indices, out-of-range numbers and null values should stay pinned by tests.